The property control that draws superscript or subscript text builds a new font for the script on every paint and never releases it. Repeated repaints leak GDI font handles, which can exhaust resources in long-running sessions. Release the font once painting finishes.

The paint handler computes scriptSize from Font.Size times ScriptScale, and falls back to Font.Size when the product is zero. It then constructs a new Font from the control's FontFamily and that size. It measures the script text with that font and draws ScriptText with it at an offset after the main text. The comment even admits the font is never disposed. Every repaint therefore leaves a GDI font object waiting on the finalizer, and frequent invalidation can pile these up.

The smallest fix is to dispose scriptFont at the end of the handler, after the conditional block that draws the script, and to update the comment to match. A using block or try/finally would also cover the case where painting throws midway. Caching a font per ScriptScale/Font pair would avoid the allocation entirely, but it needs invalidation when Font changes, so I keep it simple. A test should repaint the control many times and check that the GDI object count stays flat.